The V260 pane host cannot show the share-to-social-media and share-by-instant-message pages, because V250's share view models accept only V250's callback type. V260 should reuse V250's share pages with its own callback and commands, so that the two versions do not carry two copies of the same sharing logic.

Today V250's ActionPaneShareSMViewModel derives from ActionPaneViewModelBase, and its constructor takes V250's IWpfCallback. A V260 pane cannot hand its own callback to that constructor, so V260 has no way to host these pages. What the share pages actually use from the host is small: they lock the host while a job runs, check notification restrictions, and update the ribbon's SM and IM share states. I am pulling exactly that into a shared IActionPaneCallback, which both versions' IWpfCallback extend. The V250 view model then takes that interface. I chose this over duplicating the page in V260 so that the sharing behaviour lives in one place.

The class moves onto ActionPaneShareViewModelBase, which probably sits over the shared ActionPaneViewModelCore. The base call stays as it is: owner, callback, cursor, animation and notification manager. ActionPaneShareIMViewModel changes the same way. V260 adds thin subclasses that use its own command models, the SM one passing NoAnimation and false for zipPaneSelectedOneFile. Tests should pin down that a V260 callback constructs both pages and that locking reaches the host's OnActionLockQuavoTor.